Colored rack nodes and colored notes in the note list get their per-color look from different color tables, so the same color can look different in the two places. Colored rack nodes should take their look from the same faded color table that note list backgrounds use.

When a rack node has a color, RackView uses a per-color cache, colorThemes, indexed by (int)node.GetColor(). On a cache miss it resolves a RackView.ThemeDataComponent through base.Theme.GetClass. That call takes base.ResolvedThemeClass joined with a StringDecoder.GetString(1409889714) value, plus an entry from ColorScheme.ClassNames at the same index. It then draws that component's Background. The note list panel is moving its background fill from ColorScheme.BackgroundColors to ColorScheme.fadedColors. If the rack keeps ClassNames, the two views drift apart. I will pass ColorScheme.fadedColors at the same index instead. The cache, the index and the ResolvedThemeClass part all stay the same.

Edge cases: fadedColors needs an entry for every value node.GetColor() can return, at the same positions ClassNames used. I still need to check its length and order, and that GetClass accepts what it holds. Since colorThemes caches the first result per color, a bad lookup would stick, so a test should render a node in each non-default color and check the background matches the theme resolved from the faded table. It should also check that a second draw reuses the cached component. The note list's background fill changes to fadedColors in the same pass, next to its SetStates to ReplaceRange rename.